Two bugs in the type utilities. First, SetProperty with a dotted path that passes through a struct-typed property, such as "Child.Size.Width", changes nothing. Second, ToHHMMSS prints "2:3:45" instead of "2:03:45", and it drops whole days, so 26 hours comes out wrong. Both should give correct results.

For nested paths, SetProperty reads the child value from the current property. It then recurses into the rest of the path with childVal.SetProperty(lowerProperty, value). When the child is a value type, that read hands back a boxed copy. The recursion changes the copy, and the owner keeps the old struct. The fix is to write the changed value back with SetSimpleProperty(obj, currentProp, childVal), and only when childVal is a ValueType. Reference types are already changed in place, so they don't need the extra set. The write-back also covers deeper chains, because each level of the recursion writes its own copy back to its owner.

ToHHMMSS builds "minutes:seconds" and puts ts.Hours in front when it is greater than zero. Minutes are never padded, and Hours ignores days. I'll use (int)ts.TotalHours and pad minutes to two digits only when hours are shown, so "1:05" stays as it is. Tests should pin "Child.Size.Width", "2:03:45" and "26:00:07".